The income, price and damage helpers in GameData, and the offline-loot calculation, are cluttered with explicit float casts that the compiler would perform anyway. This makes simple formulas harder to read. I want these expressions tidied so they read naturally, while every computed value (loot count, income, price, damage) stays exactly the same.

ItemIncome, ItemPrice and ItemDamage pass int expressions to Mathf.Pow wrapped in (float) casts. Mathf.Pow takes floats, and C# converts int to float implicitly. For indices this small the conversion is exact, so dropping the casts changes nothing. The documented results still hold: 25 and 200 for income, 6700 and 15745 for price, 94 and 126 for damage. I am only simplifying these, not restructuring them. Replacing Pow with shifts or squaring would alter float rounding characteristics for no real gain.

The offline-loot line is the one that needs care. Today (float)secondsDifference / incomeFrequency forces floating-point division. Without the cast, the result stays fractional only if incomeFrequency is itself a float or double. I still need to check its declaration. If it is an int, the division would truncate and players would get fewer offline loot ticks, so I would keep a conversion there. A test should pin the loot count for a secondsDifference that is not a multiple of incomeFrequency, including the capped 7200 case, and assert the three helper values above.